When a user leaves the estate state unselected but enters a valid zip code, the state dropdown does not stay highlighted and shows no error icon, even though validation still fails and the error appears in the summary list. The user cannot see which field is wrong. Separately, if saving customer info hits an exception, the state override dialog still opens as if the save had worked. The missing state should stay visibly flagged, and a failed save should stop the flow before the override dialog.

In the validation routine, the check on cboNj1041K1EstState runs before the txtNj1041K1EstZipcode check. When the state's SelectedIndex is below 1, it adds the "StateErr" row to dtbl1, sets the error provider message, paints the combo with BraneNo.JALVOTIXErrColor and sets mblnErrFlag. The zip block that follows has a branch that sets the same combo's BackColor back to Color.White and clears errproState. So with a valid zip and no state, the state's visual error is wiped right after it is set. The flag and the summary row remain, which is why the form refuses to proceed but nothing on the state field shows why.

I will move the state check to after the zip block. The zip-driven reset then runs first, and a missing state is marked last and stays marked. This is simpler than teaching the zip branch to look at the state selection first, and it keeps each block self-contained. For the "cboNj1041K1EstState" single-field call, only the state block runs, so order doesn't matter there. A zip-only check can still clear the state's look. That path needs a look, but the "ALL" pass will mark it again.

In the save handler, VerifyAndSaveCustomerInfo runs first, and today only mblnErrFlag controls whether the override dialog opens. An exception during the save probably sets mblnIsExceptionThrown without setting mblnErrFlag. I will require both to be false. I still need to check that mblnIsExceptionThrown is reset before each save, so that an earlier failure cannot block a later good run. Tests should cover three cases: valid zip with no state keeps the error color and icon; a thrown save exception stops the override dialog; a clean save still opens it.